Cleaning up Excel after imports and exports is wasteful and fragile. Every cleanup point lists every process on the machine, then filters by name. That full walk is slow, and one unreadable process can abort the whole cleanup without any notice. Cleanup should look only at processes named EXCEL, and do it the same way at every call site.

Each cleanup block calls Process.GetProcesses(), filters on ProcessName == "EXCEL" (one file uses ProcessName.Trim()), and kills each match inside a try whose catch ignores everything. Reading ProcessName for every process on the box is extra work. If any one read throws, for example because a process exits mid-scan, the filter stops and no Excel process is killed at all. The catch hides that. Asking the framework with GetProcessesByName("EXCEL") returns only the matching processes, so I use it at every site rather than keeping the filter. Its matching is probably case-insensitive, and it drops the Trim, neither of which should matter for Excel.

This pattern is copied across many forms, so I change them all together. In the file that snapshots processes into pArry, the snapshot becomes Excel-only. ExcelId still takes the last id, and the FormatRus branch still kills every process in pArry. The order assumption and the fact that the user's own Excel windows get killed are separate concerns this change leaves untouched. A test should check that non-Excel processes survive, that every Excel process is ended, and that ExcelId matches the old result.